The controls' option enums are too narrow. A button cannot be given a primary style, a color cannot be set to "no color", and a dialog or alert cannot ask for a close button, a textbox with a close button, caution, modal, OK-as-primary-with-Cancel or negative-confirm layouts. Callers need to pick these directly.

Today the first enum ends at `Toggle`, the color enum ends at constant `Blue`, and the enum whose last documented member is `Error` offers no variants beyond it. I need new members in all three. I will append them at the end of each enum rather than insert them near related entries. None of these enums set explicit values, so appending keeps the implicit integer of every existing member. Anything that stores or casts these values keeps working. The new members have no summary comments yet; I should add them to match the rest of the file.

The color addition is spelled `none` in lowercase, unlike the PascalCase members around it. It is unclear why, so I need to check how callers refer to it before I settle the spelling. The enums only declare choices. The switch statements, styles or templates that consume these enums probably need handling for each new member, and that still needs a look. Otherwise the new values fall into default branches. The popover animation gains `Stretch` in the same effort, and its consumer needs the same treatment. Tests should check that existing members keep their numeric values and that each new value produces its distinct appearance.